The database upgrade runs the embedded version scripts in whatever order the resource names come back, and it reports the version of the last script run rather than the highest one. Scripts can therefore apply out of sequence and the stored version can end up wrong. They should run in ascending version order, and the largest version applied should be reported.

Right now the loop walks `names` exactly as given. The comment already admits the order is not guaranteed, so a script numbered higher can run before a lower one. `latestVersion` then ends up holding whichever script happened to run last. Schema changes depend on earlier ones, so they have to apply in sequence. I'll sort the names by their numeric version before iterating, then run them lowest to highest. That way the last script run is also the largest, and the existing assignment to `latestVersion` becomes correct without touching the loop body.

I'm adding a small helper, `getToVersionNumber`. It strips `TO_VERSION_SQL_FILE_PREFIX`, takes the file name without its extension, and parses it as an integer. I'm not sorting by string, because that would put "10" before "9". For names that lack the prefix or whose suffix isn't numeric, the helper returns 0, so they sort to the front. The loop skips them anyway, as before.

The sort needs `System.Linq` and `Path` needs `System.IO`. I still need to check that both usings are already in the file.

A test should feed resource names out of order, for example 3, 1, 2, plus one non-numeric entry. It should then check that the scripts execute in order 1, 2, 3 and that the returned version is 3.